The language menu should offer every culture the main window is actually translated into, including English. Today that is not checked anywhere, so a regression in detecting supported languages could silently drop a language from the menu. That would leave users unable to switch to it.

LanguageHelper has DetectSupportedLanguages, which probably scans for the cultures that have translated resources for the main window. BuildLanguageMenu then fills a ToolStripMenuItem's drop-down with one entry per culture, labelled with the culture's DisplayName. Nothing in this test class exercises that path today. If detection misses the neutral or fallback culture, or the menu labels drift away from DisplayName, the breakage would only show up in the running UI.

I only need a test here, no product code. It runs detection, builds the menu into a fresh ToolStripMenuItem with a no-op click handler and true as the last argument, and asserts that the drop-down holds an item whose text equals CultureInfo.GetCultureInfo("en").DisplayName. I compare against DisplayName instead of a literal string so the test holds under any UI culture on the test machine. I assert Contains instead of an exact count so that adding translations later does not break it.